The alpha pulse on this object is broken. It never sweeps smoothly between its low and high opacity. It jitters around a single value, and the speed of the change drifts over time. It should fade down and back up between 0.7 and 0.9 alpha, steadily, in a repeating loop.

In FixedUpdate, the first check sets appear when alpha is at or below 0.9. The second sets fade when alpha is at or above 0.7. Those ranges overlap, so between 0.7 and 0.9 both checks fire and the last one wins. Below 0.7 it flips to appear, and just above it flips straight back to fade. The object therefore chatters around 0.7 instead of travelling to 0.9. The target alpha i is also never reset, so it drifts further and further each cycle and each Lerp step keeps growing.

I will swap the thresholds so fading stops at or below 0.7 and appearing stops at or above 0.9. Each check will only act while we are moving in that direction, which keeps them from fighting. At each flip I will reset i to the current alpha so the target starts from where we are. The appear branch probably mirrors fade by growing i, and it should get the same reset. A test should pin down that alpha loops between about 0.7 and 0.9 at a steady rate over many cycles.